The credited reminder fee totals for a bill count credits on reminders that are inactive, not yet billed, or terminated. The arrears/reminder fee queries already ignore such reminders. Credits should follow the same rule so that bill totals stay consistent and credits on void reminders do not reduce amounts.

In this file the query behind sqlCommandCreditArrear gets credited reminder fees for a bill. It joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It checks the credit post and the credit bill, but it only uses BillRemind as a link to Bill.BillID. So a credit on a reminder that is inactive, unbilled or terminated still comes back as Price and VatPercent and lowers the totals. The reminder fees themselves are counted only for active, billed, non-terminated reminders, so the two sides do not match. The fix is to add BillRemind.Active = 'True', Billed = 'True' and Terminated = 'False' to the WHERE clause, matching the arrears query. I also need to fix the comment, which currently describes the gap as intended.

The same query is copied in many other classes in the project. Each copy needs the same three conditions and a new comment so the totals agree everywhere. I should search the whole project for any copy still missing them. A test should set up one bill with credited fee posts on an active billed reminder, an unbilled one and a terminated one. It should check that only the first credit is counted, and that credits on active billed reminders are unchanged.